The ToString overrides on the three variable expression classes in ExprParser (int, string and object variables) build a fixed placeholder text in a roundabout way. They create an empty local, overwrite it with a concatenation of constants, then return it. They should simply return their placeholder text directly, so the code is easier to read. The output must not change.

Each of the three ToString overrides does the same thing. It declares str as an empty string, reassigns it to a concatenation such as "int_var[" + "?" + "]", and returns it. The first assignment is dead and the concatenation uses only literals, so each method always yields a constant: "int_var[?]", "str_var[?]" or "obj_var[?]". The "?" stands in for a slot index that is not yet known, as the existing comment says. I'm keeping that comment.

The clearest form is to return the literal itself. I could keep the pieces separate to hint that an index will go there later, but nothing is substituted today. When a real index exists, that code can build the string. The three results must match the current text exactly, since callers or tests probably compare against it. A test only needs to check that each variable kind's ToString gives its placeholder text unchanged.